The global map list stays empty when only the globals update is fetched, because the directory list never loads alongside it. When the list is shorter than expected, the page loop can read past its end. Both the list and its entries should load, and pages should never index beyond the entries available.

In the loading coroutine, when mapListSearchable is null or empty, the code starts globalsUpdate, waits two seconds and tries again. Nothing in that branch fetches the global directories, so the list may never fill and the wait repeats. I'll start fetchGlobalDirectories next to globalsUpdate in that same branch, so both requests run before the retry. Whether repeated retries start duplicate fetches still needs a look.

The page loop runs jGlobal from pagesCurrentMapLoading up to jGlobalMax. jGlobalMax comes from page size, not from the list itself, so the last page or a short list can index past the data. The entries appear to take two slots each, so I'll also bound jGlobal by mapListSearchable.Length / 2 and not clamp jGlobalMax elsewhere. A test should feed a list with fewer entries than a page and check that loading stops cleanly, with no out-of-range access.